The MS Access adapter's schema and catalog code has collected clutter that makes it harder to read and review. Commands are allocated and then immediately replaced, the engine is copied into throwaway locals, a foreign-key list has a misspelled name, and parameter binding casts each value to its type only to store it back as an object. I want this code tidied so it says what it does directly and is easier to maintain. What each method executes against the database and what it returns should not change, apart from where a wrongly typed value gets reported.

Several methods in this adapter follow the same wasteful pattern. `create_sys_catalog` creates a `new OleDbCommand()` before the `try` and then replaces it inside the block with the result of `ThisAccess.DBEngine.commandFactory(...)`, so the first object is thrown away unused. `insertObjectName`, `dropField`, `dropIndex` and the `else` branch of `addFields` copy `ThisAccess.DBEngine` into a local called `DDBB` and use it exactly once. `insertObjectName` and `dropField` also declare `cmd` on one line and assign it on the next. None of this does harm, but it is noise, and the spare allocation suggests an intent that isn't there.

The fix is to declare and initialise each command where it is created, calling `ThisAccess.DBEngine.commandFactory` directly. In `create_sys_catalog` this moves the declaration inside the `try`. Before I do that, I need to confirm that nothing after the `try`, such as a `catch` or `finally`, still refers to `cmd`; if something does, the declaration has to stay outside the block, without the pointless `new`. In `addFields`, `cmd` is declared earlier in the method, so I only drop the `DDBB` alias there and keep the assignment.

In `addFields`, `foreingnkeys` is a misspelling. I'll rename it to `foreignKeys` at the declaration, at the `Add` that builds each `ALTER TABLE ... ADD CONSTRAINT fk_...` statement, and in the `foreach` that runs them. It is a local, so nothing outside the method is affected.

The parameter-binding switch casts each value, as in `(short)par.Value` or `(DateTime)par.Value`, and then assigns the result to `OleDbParameter.Value`, which is typed `object`, so the value is boxed again straight away. I'll assign `par.Value` directly. The typed `Add` overloads still set the `OleDbType`, so the declared parameter type stays the same. The string branch keeps its `(string)` cast because the length argument needs it, but the extra `.ToString()` on an already cast string goes. The `byte[]` branch keeps its cast for the length for the same reason. There is one real change I have to accept. Today, a value whose boxed type does not exactly match the case, for example an `int` under "short", fails with an invalid cast while the parameter is being bound. Afterwards the object is handed to OleDb unchanged, which probably converts it or fails at execution instead. A null string value still throws when its length is read, exactly as before.

The sibling files get the same treatment so the adapter reads consistently. In the save-collection loops, the outer `entidad` local and the `e as Entity` copy are replaced by iterating directly as `Entity entidad`. `checkLock` loses its redundant `new OleDbCommand()`. The engine and access classes lose the stale `//###methods` and `//###fields` marker comments. I should also search the project for other `DDBB` aliases or discarded command allocations so they don't remain as odd exceptions.

For tests, I'd check that `create_sys_catalog`, `dropField`, `dropIndex` and `addFields` still issue the same SQL and return the same booleans against a scratch Access database. `addFields` with entity fields should still add the foreign-key constraints. I'd also bind one parameter of each switch type and check its `OleDbType` and value. One more case should pin down the behaviour for a mismatched boxed numeric, since that is the one observable difference.